The vehicle unlock screen looks up the cash label component every time it shows the player's cash: once at startup and again after each purchase. This repeated lookup is noise and a small per-call cost. The screen should update the label directly, and the displayed cash should stay the same as now.

Right now `availableCash` is treated as something that carries a `UILabel`. Both at setup and after a successful purchase, the code calls `GetComponent<UILabel>()` on it just to set `text` to the integer part of the stored "cash" float. The same cleanup is happening in other scripts, which stop fetching components they already hold or that belong to themselves. Here the equivalent fix is to hold the label itself and write to its `text` directly. I am not caching the result of `GetComponent` in a separate field, because that would leave two references to one thing.

That means the `availableCash` field declaration probably has to become a `UILabel`. The serialized reference in the scene or prefab still needs a look: if it no longer binds after the type change, it must be reassigned, or the label will be null at runtime. A check should confirm that the label shows the truncated cash on open and the reduced amount right after buying a car.